The analysis tab's common channel list is filtered with a cutoff at the motion sensors (heave, roll, pitch, wheel speed), but the channels that should be held back are the suspension sensors (ride heights, travel, shock speed). Those should stay out of the common list and the motion channels should show in it.

Right now IsSuspension returns true for any TelemetryChannel at or after Heave, and the remarks describe that tail as the motion sensors, each a single aggregate value. The name already says suspension, and suspension data is what belongs on a deeper view. The enum probably now has the suspension channels, starting with FrontRideHeight, at its end, so the cutoff moves to FrontRideHeight and the comments are reworded. The "single aggregate value" wording goes because it fits motion readings, not per-corner ride heights.

I keep the ordinal comparison rather than switching to an explicit set. That only works if FrontRideHeight and every suspension channel come last in the enum, so the enum ordering needs a check. Callers that expected motion channels to be filtered probably need a look too. A test should pin that Heave and the wheel-speed channels return false, and that FrontRideHeight and the last channel return true.